Check item IDs and error codes are converted between integer widths by hand in the cashier reward and thin-client paths. When a price change is built for a discounted check item, the item ID is forced to `int`. The code that matches discounts back to price changes also compares through an `int` cast. A large ID could be cut short, so the price change would point at the wrong entry and the discount total would be wrong. Error codes from the thin client are also cast by hand. IDs and codes should keep their full value from start to end, with no narrowing.

Today, `eFreqPriceChange.checkEntryId` is filled from `info.checkItemID` with an explicit `(int)` cast, in both reward-acceptance branches. The discount sums that feed the "Total discount used" log and `ELAcceptedReward.discountAmount` match each `checkItemID` against `(int) chg.checkEntryId`. The `EfreqApiThinClientException` handlers in `SendFinalizeUsingThinClient` and `MemberRewardPrintUsingThinClient` copy `apiException.ErrorCode` into `result.Code` through a `(long)` cast. A result-code check elsewhere masks `aResult.Code & 0xff00` after casting to `long`.

The casts were there because the ID and code types did not line up. Forcing them to `int` hides any mismatch: a check item ID too big for `int` would be truncated without any error, and the price change would name a different entry. The `(long)` casts on codes are only noise if the source is already `long`. I am aligning the ID and code types in the shared data classes, probably by widening `checkEntryId` and the error-code fields. Once the types match, every cast here can go.

I could keep the casts and wrap them in `checked` so an overflow throws. But that only swaps silent corruption for a runtime failure in the middle of a transaction, at the cashier. Another option is to narrow `checkItemID` to `int` at its source. That would move the truncation risk upstream instead of removing it. Matching the types is the only option that lets the compiler catch future mismatches, and that is why removing every cast matters. A leftover cast would hide a new type drift again.

There are edge cases to keep in mind. The equality inside `priceChange.Where(...)` must now compare values of the same type. If one side stays `int` and the other becomes `long`, C# still promotes correctly, which is fine. The `0xff00` mask has to behave exactly as before for negative codes. Its comment says -101 masks to `0xff00`, and that is why the caller filters out `AssignResultOffline`. Since `result` is already `long`, dropping the cast keeps that arithmetic as long as `Code` is `long`. The `newPrice < 0.001` clamp to zero does not change.

I still need to look for every other writer and reader of `checkEntryId`, `ErrorCode` and `Code`, such as serializers and any service contract. Those must agree on the wider type, or data will be narrowed again at the boundary. A test should build a reward whose `checkItemID` is beyond `int.MaxValue`. It should check that the price change keeps that exact ID and that `discountAmount` counts its discount. Another test should take a thin-client exception with a negative error code and check that `result.Code` keeps it unchanged. It should also check that the `0xff00` mask still gives the documented results for 0x0100, 3 and -101.